When the user's dealer destination is set, head-office users never get a dealer organisation picked, because the check only ever matches one organisation level and returns straight away. Head-office staff should get their dealer organisation filled in. Division staff should keep the field empty.

Right now `SetUserDestiny` compares `RunTimeInformation.BusinessOrganization` to `BusinessOrganization.Company` on both sides of the outer `||`. So the block only opens for `Company`. The inner check then returns early for that same `Company`. The part that picks a dealer organisation can never run for anyone. The comment says what is meant: the head office picks, a division leaves the field null. The outer condition needs to name two different levels, the head office and the division. The inner early return should match only the division.

I use `MasterCompany` for the head office and `DivisionCompany` for the division. I keep the existing nested shape rather than flattening it to a single head-office check, so the division exit stays explicit and matches the comment. Levels other than these two still skip the block. The other organisation checks across the project probably need the same kind of review, and each needs a look on its own.

A test should pin down three things:
- a head-office user gets a dealer organisation set;
- a division user leaves the field null;
- any other level leaves it untouched.